Several solution-handling flaws in the main QuickLoop window need fixing. If saving a solution to .qls fails, the window still clears the unsaved marker and reports the solution as saved, so work can be lost. The saved message in the status bar may show the wrong path. Pressing Cancel on the save prompt when closing a modified solution closes it anyway, when it should keep the solution open. The solution name goes stale after opening or closing a solution. A newly created instance is handled out of order with the other instance windows, and re-adding an instance can run for objects that are not instance windows.

The save path is the most serious problem. When writing the .qls file throws, `ReportCrash` is called, and then execution falls through. The "*" in `OPCbrowse.Title` is replaced with a space, `SavedSolution` is set to true and `SaveRegXml` runs. After a failure, then, the UI looks clean and `ModifiedSolution` no longer sees the dirty marker. I will return right after reporting the crash so that the dirty state survives. The status bar text also uses the bare `solutionPath`, while the tooltip line next to it uses `this.solutionPath`. That suggests a local or parameter shadows the field, so I will use the field in both places.

The close flow treats No and Cancel the same, and its comment says so. Cancel should abort the close, so I will capture the `ShowYesNoCancel` result once. On Cancel the method returns before anything is reset, Yes saves through `saveAllClick`, and No continues as before. A test should cover all three answers on a modified solution. Only Cancel leaves the title, `solutionPath` and the instances untouched. Related to this, `solutionName` is not kept in step with the title. I will set it from the file name without its four-character extension when a solution opens, the same expression the title uses, and clear it to an empty string when the solution closes.

For new instances, `AddObserver(instance)` currently runs before the loop over `InstanceWindows`. If registering the observer also puts the instance into that collection, which still needs a look, the loop would treat the new window as one of the existing ones. I will move the call to after the loop and before the tab item is created, so that only the windows that were already there are handled. A test should check that each existing window is handled once and the new one is not handled against itself.

In the notification handler, the `addInstanceAgain` branch runs for any sender `o`. The code in that branch probably assumes an `InstanceWindow`. Adding the `o is InstanceWindow` condition keeps other observers out of it. The earlier branch that strips the UDP prefix into `ActiveProject` stays the same.